The scene has an ocean, but it is only a visual surface. The player can walk straight through it and nothing happens. Walking into the sea should put him in the water and, after a short while, drown him. He then gets the usual death screen, and Try Again wakes him at the hospital.

Right now the scene setup creates the ocean object with Kit.Add<UltimateToonWaterC> and stores it as Quality.ocean, and that is all. It gets no position, no layer and no collider. Nothing the player touches can report that he has entered water. I'll place it relative to the new ShoreAt point, 30 m south of it. I'll give it a trigger BoxCollider 1000 m wide, 4 m tall and 40 m deep, so the water begins 10 m past the shore and covers the world's south edge. I'll also put it on the "Water" layer and attach OceanCollider. That component probably marks the controller as inWater and starts the drowning logic; I still need to check how it filters what enters. A trigger is right here rather than a solid collider, because the player has to pass into the water, not be stopped at its edge.

Reviving has its own problem. NPCPlayer destroys the floater, but the floater's LeanTween tweens would keep dragging the player back to where he drowned. I'll cancel those tweens on the player's gameObject during revive. The test should start the player at the shore and walk him south. It should then check that he is inWater but still alive, and that he dies a few seconds later with the "YOU GOT WRECKED!" title. After TryAgain, it should check that he ends up exactly at the hospital position and that no errors were logged.